The host does not give the softphone client two things it needs. First, when a line request is addressed to no particular client (an empty client guid), it has no client to go to, so such requests, mute for example, get no answer. Second, ad-hoc conference rooms booked through the host carry no dial-in number, so a softphone showing a conference call has nothing to display. Requests sent to any client should be answered by one of the host's clients, and booked rooms should carry the conference pbx's access number.

In the request handler I pick the target client as data.Item1 ?? request.ClientGuid. When both resolve to Guid.Empty, meaning the server is asking any client, nothing stops the empty guid from being used as the target, so the request probably never reaches a registered client. The simplest fix is to let the host's first registered client answer: take s_clients.Values.FirstOrDefault() under the s_clients lock, because clients can register while requests come in. If no client is registered, FirstOrDefault gives Guid.Empty again, which leaves things as they are today. I'd rather not add a broadcast, because the server only waits for one answer. The pairing of response names to actions changes elsewhere too (AddUserToConference now maps to Speaker), and the speaker case has to round-trip through this same path.

For the conference, BookRoom now takes an optional dial-in argument and fills each member's DialInData with one entry. In the ad-hoc conference branch I pass a single fixed number, held in a private constant next to s_conferenceLine, because the host books conferences on only this one conference pbx line. I keep the argument optional so other callers of BookRoom behave as before. The pbx test should show speaker alongside mute: SetFeature on AS yields a FeatSpeaker On event once the client confirms. A conference test could also check that the booked members carry the dial-in entry.